The shell and arc drawing code is hard to follow because several local variables have terse or numbered names: `at0`, `ring0` and `ring1`, `pc`, `ph`, `phalf` and `innerlow`. A reader has to work out from context that one is the shell's current radius, that two loop counters both walk the same bands, and that the short names mean the per-pass colour, height and half-span. I want these locals given names that say what they hold, so the mesh-building loops read clearly. Nothing drawn may change: the same vertices, colours, texture coordinates and quads must come out.

In the shell routine, each shell's `life` is turned into a radius that grows from the limb out to `Reach` radii, and that value is stored in `at0`. The band loop then uses `ring0` as its index into `at` and `light`. A second loop, counting with `ring1`, stitches each column to the one before through `Quad`, using `first` and `innerIndex`. In the arc routine, each of the three passes scales the base colour's alpha into `pc` and scales `height` and `half` into `ph` and `phalf`. The first of each pair of vertices added is kept as `innerlow`, which feeds `prior` for the next quad.

None of these names is wrong, but they hide what the values are. `at0` sits right beside the `at` array and looks like its first element, which it is not. It is a radius in world units, and the array entries multiply it. `ring0` and `ring1` suggest two different things, yet both count the same bands in `at`. `pc`, `ph` and `phalf` say nothing without the line that sets them. `innerlow` packs two ideas into one word when the vertex is simply the inner edge of the strip. Since the comments in these routines already speak of bands, shells and passes, the code should use the same words.

I am keeping this to renames only. The arc routine's pass selection, with its chained `pass == 1 ? … : pass == 0 ? …`, could be pulled into per-pass tables. The shell stitching could also become a shared helper, since a comment says it uses the same column stitching as Skin. Either of those would change the structure and make the change harder to check. A rename can be verified by reading, and the output cannot move. So `at0` becomes `shellRadius`, both loop counters become `band`, `pc` becomes `passColour`, `ph` and `phalf` become `passHeight` and `passHalf`, and `innerlow` becomes `inner`.

Using `band` for both loops is fine in C#. The fill loop and the stitching loop are sibling scopes, and the second one sits under a brace-less `if`, so each declares its own variable. What C# does reject is a nested local that shadows an enclosing one. So I still need to check that nothing named `band`, `inner`, `shellRadius`, `passColour`, `passHeight` or `passHalf` is already declared further out in either method, or in a lambda that captures these. In the arc loop, `inner` must only replace the vertex index. The arithmetic `prior + 1` and `inner + 1` stays exactly as it is, because it relies on the two `Add` calls returning consecutive indices.

The comments near these lines should be reread after the renames. The one about `innerIndex` marking each column's first vertex still fits, since that name stays, and I see no comment that mentions the old short names directly. The same cleanup is going on in neighbouring drawing code, where names such as `along2`, `gone`, `across2`, `now`, `on` and `use` are also being replaced by descriptive ones. Keeping the wording consistent across those files is worth a quick look. The remaining files in this cleanup still need checking for leftover uses of the old names.

Since behaviour must not change, the useful test is a snapshot comparison. I would build the shell and arc meshes for a fixed seed, `seconds`, radius and strength, and compare vertex positions, texture coordinates, colours and quad index lists against the current output. They should match exactly, not just within a tolerance, because no arithmetic is reordered. A test at a shell `life` near 0 and near 1, and one covering all three arc passes, would make sure every renamed value is used.